The friend list popup shows no text on its left tab, whichever mode it opens in: default, shop, invite or chat receiver. The header caption and the right-hand guild member tab both get their localized text, but the friends tab keeps whatever placeholder the prefab has. The left tab should show the localized caption for the current popup mode, just as the right tab does. Players need to see what the tab is for. The UI tests also need to find the text "Friends" on the friend tab.

The text setup in the popup branches on FRIENDLISTPOPUPTYPE. Each branch makes three SetChildLabel calls: one for the header label under Popup_Bg, one for the left tab and one for the right tab. The right tab is reached through "View/Anchor_Center/Tab_GuildMember/Label". The left tab is reached through "View/Anchor_Center/Tab_FriendMember/Label". The guild member path pairs with a friend member path, so the mistake is easy to miss. I think the prefab's friends tab node is actually called Tab_Friend. The social test already taps "Tab_Friend" on the letter/post screen, and the popup test will look for "Anchor_Center/Tab_Friend/Label". So in all four branches the lookup most likely resolves to nothing, and the left label never gets its localized text.

The fix is to point all four left-tab paths at "View/Anchor_Center/Tab_Friend/Label". I could instead rename the prefab node to Tab_FriendMember so it matches the code. That would touch scene or prefab data, and it could break other code or tests that already use Tab_Friend. Changing the string in code is the smaller change and matches the name the rest of the project seems to use. The localization keys stay as they are in every branch (the _Default_, _Shop_, _Invite_ and _ChatReceive_ Tap_Left keys). Only the node path changes.

I should check that nothing else in this file, or in other popups, still refers to Tab_FriendMember. Tab click handlers or toggle lookups may use the same wrong path, and they would fail quietly in the same way. I also want to confirm how SetChildLabel reacts to a missing child. If it simply does nothing, that explains why the bug never raised an error. It also means any other wrong path would go unnoticed just as easily, so it's worth a quick search.

Edge cases are few. Every popup type has its own branch, and all four need the same fix, otherwise one mode stays blank. Any FRIENDLISTPOPUPTYPE value outside those four already skips all three labels. That is not part of this problem. The right-tab path is probably correct already, and I leave it alone.

For testing, the social test opens the friend list through FriendList_Btn, which I expect uses the default type. It should assert that "Anchor_Center/Tab_Friend/Label" shows "Friends" on that screen. This pins both the node path and the lookup of the default Tap_Left key. If later work touches the shop, invite or chat receiver modes, similar assertions there would guard the other branches.